The import runner calls `.ToString()` on combo box `Text` values, and that call does nothing. This is one of several small leftovers across the forms that hide what the code does. The goal is a cleanup that changes no behaviour, so period and entity substitution keep working exactly as they do now.

When the import runs, it reads `toolStripComboBoxPeriod.Text` to replace `@Period` in the script. When the entities combo has items, it reads `toolStripComboBoxEntities.Text` for the entity parameter, and that value gets doubled single quotes for SQL imports. Both reads call `.ToString()` on something that is already a string, so the extra call only adds noise. I'll take it off both reads and leave the quoting and replacement logic as it is. The comments about the fixed yyyyMM list and SQL-only escaping stay accurate.

This goes with other cleanup of the same kind in the related forms: dropped placeholder `new ScriptInfo()` objects, underscore-prefixed locals renamed, an interpolated string with nothing to interpolate. I'm not changing behaviour anywhere. If `Text` came back null, the old code would have thrown, but a WinForms combo box normally returns an empty string. A test should confirm that `@Period` becomes the quoted period, and that an entity like O'Neil still comes out doubled for SQL and raw for API.